The run-space context exposes its node pools and current stock requirement through short, opaque alias properties (DVt, DVW, DVV, btU, btQ, HWk) that just forward to descriptively named members. Callers should use the descriptive names so the code is readable and the redundant aliases can go.

Here, when the rank placement check on the token against ParentObjectRunSpace2 returns 1, the item is wrapped through the context's DVt pool and inserted into the queue with the rank placement. Otherwise it is wrapped through DVt and inserted with only the time. DVt is just an alias that returns ObjectRunSpaceSet, so the unclear name adds nothing. I am removing the alias block from the context class, so both branches must call ObjectRunSpaceSet directly. Behaviour stays the same, since the same pool's A method is called with the same item.

Deleting the aliases means every caller has to move over in the same change. That covers DVW to QueueSet, DVV to ItemSet, btU to RuleSet, btQ to EntitySet, and the HWk getter and setter to CurrentStockRequirement. I still need to search the project for any remaining uses, reflection included. The build is the main check. An existing queue-insertion test should pass unchanged on both rank-placement branches.